In the main menu, tapping Play with sound enabled plays the click sound twice. If a second button is tapped while one button's pulse is still running, the first button can be left at the wrong size, and non-Play buttons can pulse using Play's sizes. The Tweet button's link also has unencoded spaces and a nested store address, so the shared text and link can break.

When Play is tapped, the raycast branch sets isStart and plays ButtonClickSound with PlayOneShot if "mySound" is above zero. SetButtonAnim then calls PlayButtonClickSound as well, so an enabled sound plays twice. The click should come from one place. I drop the call in SetButtonAnim and keep the explicit one at the tap site. Other callers of SetButtonAnim probably relied on it for their click sound, so I still need to check that each of them plays a sound itself. SetButtonAnim also overwrites tempButtonObject and buttonObjectScale without finishing the pulse already running. That leaves the old button stuck at an in-between scale. Now, when not IsTouchButtons and a temp button exists, I restore its saved scale first. isStart appears to choose Play's pulse sizes, and it was only ever set to true. So I set it from whether buttonObj is PlayButton.

Tweet passes a raw string to Application.OpenURL. It has literal spaces, and the store URL carries its own "?" and "=", which can be read as parameters of the intent URL. I percent-encode the text and the whole url value. Tests should check for a single click per Play tap, correct scales after fast consecutive taps, and a well-formed tweet URL.